The joystick and lever controls use differently named enum values for the same "no direction" state: the joystick's is `Unknown`, the lever's is `NotApplicable`. "Unknown" is also misleading, because this is a deliberate resting state (no zone under the pointer, or after a reset), not a failure to tell the direction. Both controls should use one clear name for it, `None`, which callers will type. The affected files must also keep building now that the logging helpers live in their own `BaseUtils.Logging` namespace.

In this joystick control, `DiscreteJoystickDirection.Unknown` acts as a neutral sentinel in several places:
- The constructor sets it, so no position change is reported until a zone is hit.
- `ResetCurrentDirection` returns to it.
- `CheckIfPositionChangeEventIsRequired` refuses to fire while it is current.
- The style switch maps it to the normal image for hover and press.
- `getDirection` returns it when the point is outside the control or matches no mask, and the later helper returns it as its fallback.
- In the switch that turns a direction into x/y offsets, reaching it is treated as a bug and logged with `Log.Error`.

So the value means "no zone selected", and calling it Unknown invites readers to treat it as an error state. The lever uses `NotApplicable` for the same idea, which makes the two controls look unrelated when they follow the same pattern.

The enum members are being renamed to `None` on the contracts side. This file and the lever control have to follow, replacing every use of the old member. I prefer a straight rename over keeping `Unknown` as an alias with the same value. An alias would leave two spellings of the sentinel in use, and the inequality check in `CheckIfPositionChangeEventIsRequired` and the switch cases read more clearly with one canonical name. A C# switch also cannot hold two case labels with the same constant value, so mixed usage would only cause confusion.

The other part is the logging namespace. `Log.Error` in the offset switch now needs `using DRAREREX.Framework.BaseUtils.Logging`, and I add that import here. Sibling controls need the same import, or the `BaseUtils` one. Where a property called `Log` clashes with the static `Log` type, as in the business-layer adapters, the static side has to be fully qualified as `Framework.BaseUtils.Logging.Log.WithContext(...)` to stay unambiguous.

Edge cases:
- The error message formats the direction with `{0}`, so the log text will now print "None" instead of "Unknown". Anything that greps logs for the old text probably needs a look.
- If the enum's names are ever serialized or compared as strings, for example in skin definitions or UI automation, that also needs checking. The numeric value is not affected by this file, but I should confirm it was not reordered in the contracts.
- The `default:` branch of the offset switch stays as it is.
- The rest of the project, including tests, must stop referring to `Unknown` and `NotApplicable`. The compiler will flag any use I miss.

A test should check the following:
- A freshly constructed joystick reports no position change.
- A point outside `ContainsPoint`, or inside the bounds but hitting no mask, yields `None`.
- `CheckIfPositionChangeEventIsRequired` returns false while the current direction is `None`, even if the pointer also resolves to `None`.
- After `ResetCurrentDirection`, the hovered and pressed images equal the normal image.
- The same cases hold for the lever with its Up/Down halves.